Finishing the second user sign-up screen (address details) never creates the account. Every press of Save ends with "Please try again later.", even when all the details are valid. Instead, Save should send the details gathered on both sign-up screens to the backend to create the user. On success it should keep the new user's ID and go on as before, including the path for a pending trip. On failure it should still show the retry message. Until this works, no one can register.

Right now `SaveUser` builds an `object[]` of stored-procedure style parameters (`@Mod`, `@UserName`, `@Address`, …) from the `User_SignUp_1` statics and the address fields, then does nothing with it. `success` stays false, so `Save` always falls through to the failure branch. No request ever reaches the server, so the root cause is simply that the call is missing.

The other screens talk to the backend through `ServiceHelper` coroutines that report the raw response text to a callback, for example `GetInsertUpdateDriver` in `CreateDriver`. I'll use `ServiceHelper.GetInserUpdateUser` the same way, with mode 1, ID 0 and `DateTime.Now`. Because the result now arrives asynchronously, `SaveUser` can no longer return a bool. Blocking for the response isn't an option in a MonoBehaviour, so I'll change it to take an `Action<bool>` and move the existing branching in `Save` into that callback. The branching itself (the `FirstScene.TripID > 0` check and the retry message) stays as it is.

In the callback I parse the text with SimpleJSON. Success means a non-null node with `success` equal to 1, and in that case I store `N["ID"].AsInt` in `UserID` before calling `done`. A response that can't be parsed, or any other `success` value, counts as failure, so the user still sees the retry message. Tests should pin down three cases: a success response sets `UserID` and takes the success path; a `success` of 0 shows the message; an unparsable body also shows it. The sign-up flow's other screens probably need the matching save and check calls wired up as well.